The program does not always end cleanly when it should. If it starts with the small clock showing and the user chooses File > Exit, the process can stay alive. After an unhandled error and its "Program Error" dialog, the program does not go through the normal File > Exit shutdown. That includes the error that comes from the web link in the licence manager window.

The tests close the main window by calling Close on the UI thread, which is not what a user's close button or File > Exit does. The main-window tests should cover the real exit paths and prove that the process actually ends.

Today the main-window tests close the program through `Main.Close()` on the UI thread, so they never exercise a close request from the window manager or the File > Exit path a user takes. The small clock test only toggles the clock, checks that it shows the count and comes back at the next start, and stops there. Nothing checks that a program started with the clock showing can still exit. The About/exception test only checks the dialog texts. It says nothing about what happens to the program once the exception dialog closes, and the handler now sets `e.ExitApplication = False` and calls `frmmain.CloseApp()`.

The failures I am chasing come from Mono's behaviour during shutdown. `Application.Exit` raises FormClosing again on the small clock and serial-port forms after the main window has already closed them, and setting ShowInTaskbar raises Load a second time. Those are fixed in the forms themselves, with the `IsDisposed` guards and the `isRunning` check in `frmmain_Load`. An in-process test that calls Close cannot catch the fault because it never runs those paths. So I extend the small clock test with a run on its own screen. It starts the program with ShowSmallClock set to True, dismisses the Continue prompt, and waits for the "ID Time" window. It then opens File > Exit through the menu with the new `ClickFileExit`, dismisses the second Continue, and asserts that the process exits within 20000 ms. The same out-of-process approach covers the error path. I open the licence manager from the first prompt, press the button whose web link fails in the test environment, wait for "Program Error", press Close, and require the process to end.

In process, the exception test can now assert that shutdown went through the same route as File > Exit. The trial nag shows twice, which `NagsShown` equal to 2 tells me, and `Program.Main.IsDisposed` is true. I rename both tests so their names say that the program ends.

The tray test switches to `Program.CloseWindow()`, which sends a real close through the wmclose tool. Because that close arrives asynchronously, I can no longer assert `Main.Visible` straight after it. Instead I wait until the window is hidden, and only then compare the dialog count. I also add a step: close to tray once more, open the small clock from the tray menu's `ShowSmallClockToolStripMenuItem1`, and check that the clock is open while `NagsShown` is still 1. Then I turn off Run in Tray and use the tray Close item. That should count as a real exit, so `NagsShown` becomes 2. This pins down that showing the clock from the tray does not count as ending the program, and that the tray's Close does.

Supporting changes outside this file: `ProgramUnderTest.Dispose` now ends the program by clicking `ExitToolStripMenuItem` rather than calling `Main.Close`. Every test therefore finishes through File > Exit, which is what the nag counts expect. `OwnScreen.FindWindow` now returns the newest matching window, because a second Continue prompt may share its title with an earlier one that still exists. The click offsets in `ClickFileExit` assume the menu strip's layout, and I should confirm them on the test display.

One edge case is timing. The 20000 ms wait must cover the second nag and worker-thread shutdown. A wait that is too short would fail the test even when the program exits correctly.